The UI tests reach the store only through the debug store harness's labelled buttons. Nothing covers what a player meets by tapping the real menu. That path includes the free fall (expert) checkbox and its upsell, the market screen's level packs, the rule that pack 2 needs pack 1, a paid pack shown as unlocked, and the ad banner appearing and going away with the market screen. The harness test also never tries restoring purchases. I want tests that tap the actual on-screen buttons and pin these flows down, so store and ad regressions are caught before players see them.

Right now the UI tests either check passive behaviour, such as score feedback rising and fading, or drive the store harness through EngineHost.ClickLabel. StoreHarnessAsksTheUnpaidStoreAndGoesBackToItsMenu presses "Purchase Success" and expects "Purchase failed: SomeItem" in the log, then leaves the store. That covers an immediate-mode debug GUI. It does not cover the menu screens made of SimpleButton and SpriteButton objects, which is where the real upsell and pack logic lives.

To test those screens I need a real touch on a button. I'll write a small Tap helper. It finds the object by name and asserts that it exists, with a message naming the missing button. It then takes the ActiveCamera from whichever of SimpleButton or SpriteButton is on the object, projects the button's position to a screen point, and sends a Began touch, one frame, an Ended touch, and then 30 frames. The frames let any info popup or screen change settle. Going through the button's own camera matters because menu buttons sit under the HUD camera, placed far off at x 10000. A fixed screen coordinate would be fragile. Two small readers go with it: Text reads a TextMesh under a named object, and Focus reads ScreenManager's current screen name.

For taps to register, docked objects need something to hit. In the scene builder, only the sprite-button factory and the level indicator add a BoxCollider today. I'll move the 64×64 collider into Dock, so anything docked becomes hit-testable in one consistent way. I'll then drop the explicit colliders in the button factory and on LevelIndicator, since Dock now adds one to both. Dock should return the Dock so the end marker "MANGEMOI" can be built as a docked node with a Marker plane and its EndTriggerIndicator on it, instead of being a bare object. LoadingScreen also becomes a real LoadingScreen with TipTitle, TipText and LoadingText labels. The ad test loads "InGame" from the menu, and that load probably needs those fields filled in. That still needs a look.

The store test starts on the menu. Tapping CheckboxExpert should show the upsell text about free fall mode, and tapping InfoButton should report that the purchase failed. After closing, the game mode must still be Easy. In the market, Focus should be "BuyNowScreen". Package1 fails the same way. Package2 gives "Buy level pack 1 first." Nothing counts as purchased, and Package1's price text is not "Unlocked". Then the test records pack 1 as paid through the store manager's test helper. Package1's price should read "Unlocked", and Package2 should move past the ordering message to the purchase failure. This pins the pack order, and shows that the price label follows paid state without a screen reload.

The ad test checks that entering the market shows the phone320x50 banner, and that MarketBackButton clears it. Then it goes into the game and uses the debug menu's "Refresh Ad" and "Hide Ad" labels. The log should record the refresh for phone320x50, and the banner should end up null.

Finally, the harness test gets a RestorePurchases click with a "Restore succeeded." check, and a name that says what it does now: it buys nothing, restores, and returns to its menu.